The package check accepts file sets that group the same text differently from what was intended, because a content line that looks like a file name, or a file name containing a line break, gives the same hash. Such packages should be refused with a clear reason.

Sha256 joins each name and its content with line breaks, in ordinal order. So "00-a.js" holding "a();\nNOTAS.md\n# notas" hashes the same as two separate files, and so does a single name with line breaks inside it. NomeValido only rejects '/', '\\' and ':' and requires a .js or .md ending, so a name that spans lines passes. Changing the hash to use length prefixes would remove the ambiguity too, but it would probably break every package already signed. I prefer to make the ambiguous inputs impossible and keep the encoding as it is.

I add '\n' to the characters NomeValido forbids. In Conferir, before the hash comparison, I return "formato" if any content line passes NomeValido. A line ending in "\r" still fails the name test, so CRLF files are not caught by mistake. The cost is that a real file with a bare line like "x.md" is now refused, which I accept. The test should sign a package, rewrite its JSON both ways, and check that one gives "formato" and the other "nome-invalido".